When a disk format fails with an exception, the disk keeps showing whatever format progress it had reached, so it looks stuck mid-format. When the database transaction cannot be opened, the database worker is never started again. Failures should reset the visible state and allow a retry on a later pass.

In the format worker's exception handler I already log the error and clear m_nFormatDiskTask so MainTask can start a new format worker later. The disk's progress is left at whatever value it had, though, so the UI probably keeps showing a partial format. I'll call disk.SetDiskFormatProgress(-1) before clearing the worker. I'm assuming -1 means "no format in progress / failed", and I still need to check how progress consumers treat a negative value. In DatabaseTask, when DataInfoManager.DatabaseDbTranscation() returns false, the method returns while m_nDataBaseThread stays set. The existing comment says outright that this stops MainTask from starting another database worker, so one failed open blocks database work for good.

I'll clear m_nDataBaseThread on that early return and rewrite the comment to match, mirroring the format worker's pattern. One risk is that a transaction that keeps failing leads MainTask to retry on every pass. That seems acceptable, but I should check how often MainTask loops. Tests should check two things: after a format exception the progress reads -1 and the worker field is null, and after a failed transaction open m_nDataBaseThread is null so a later MainTask pass starts a fresh worker.